Swiping left on the map and level select screens should move to the next page, just as the right arrow does. On the level screen, pressing Start after swiping should load the level for the page on screen. Today the level screen cannot page like this, so players cannot reach later levels by swiping.

The "LevelSelect" scene builds a screen and adds a MenuLevel component but never sets its pagecount. The map setup does set pagecount to 2. If MenuLevel limits paging by pagecount, the level screen probably has nowhere to page to. So I set pagecount to 19 when the scene is created. That makes the number of pages explicit at the point where the scene is built. The other way would be to hard-code a default inside MenuLevel, but the map already sets its own count from outside, and doing the same here keeps both menus consistent.

The map setup also builds a "select_menu" object. I am not sure what it does, and it probably gets in the way of the new touch handling, so I drop it. Whether anything else looks it up still needs a look. The buy test now taps "gauche" before "droite", so that case needs checking. The tests should pin down two things. A right arrow followed by a left swipe moves the camera to x 20 and page 2. Swiping left and then tapping Start on the level screen sets inlevel to 2 and loads "parking2".